The J2000 London test chart is defined more than once across the test classes. EngineTests and AnalysisTests each carry their own private builder, and another test class borrows AspectarTests.Natal(). Tests should share one definition of that chart, so the copies cannot drift apart and every test places it on the wheel the same way.

EngineTests has a private static NatalChart(). It builds a natal ChartInfo for 2000-01-01 12:00 UT at London (51.3000, -0.0700), passes it to Desk.ApplyCharts, and returns Desk.Charts[0]. AnalysisTests repeats the same body. AspectarTests defines its own Natal() ChartInfo with the same date and place, and other tests reach into it as AspectarTests.Natal(). Because there are three copies, a change to the reference chart, such as a corrected place, would have to be made in three places. That matters here because the EngineTests assertions depend on almanac positions for exactly this moment and location.

The shared helper class already holds common window helpers, so I am putting Natal() and NatalChart() there as internal statics. NatalChart will call Natal(), so the date and place exist only once. In this file I am deleting the private builder and adding a using static for that helper class, which keeps every existing NatalChart() call working as written. AnalysisTests and AspectarTests get the same treatment, and callers of AspectarTests.Natal() switch to the plain Natal(). The behaviour should stay identical: same chart, same ApplyCharts path, and the existing Sun and Moon assertions still pass unchanged.